The IAP product ID constants are named inconsistently. Crystal packs put the count before the noun (IAPID_50_CRYSTALS), shard IDs run the number into the name with no separator (IAPID_SHARDS10), and one pack carries an odd "_2" suffix. The shop code that picks sprites, stickers and banners for these items should refer to them under one uniform naming scheme, so the IDs are easier to find and harder to mix up.

Right now ShopItemData picks each item's sprite by switching on IAPID.GetDecrypted(). For packs it matches IAPID_PACK_CRYSTALLINE_KING_2 among others, and for crystals it matches IAPID_2_CRYSTALS through IAPID_50_CRYSTALS. ShopItemController uses the same constants plus IAPID_SHARDS1, SHARDS5 and SHARDS10 for its stickers and banners. I am moving everything to a noun-then-count form: IAPID_CRYSTALS_50, IAPID_SHARDS_10, and IAPID_PACK_CRYSTALLINE_KING without the suffix. The constants are renamed at their definition, and every switch case and equality check that uses them is updated in the same change.

The point to watch is the string values. These IDs are the product identifiers the stores know, so only the C# identifiers may change and the values must stay exactly as they are. Otherwise purchases and owned-item checks would stop matching; GameController, for instance, checks "com.britelix.swarmsimulator.packnoads" as a literal. Because the old names will no longer exist, a missed usage will show up as a build error rather than a silent mismatch. I will still search the project for the old names, including any outside the shop code. A test should assert that each crystal ID still resolves to the same sprite name (for example "Crystals-storehouse" for the 50 pack) and that the crystalline king pack still resolves to "crystalline king".